In the dynamic layout, intelligent streaming is shown as available when no device is selected. It is also not reported for the FG_IP72 NTSC models, FLEXIDOME 7000 MP or FLEXIDOME IP 8000i, even though these support it. The flag should be false for an empty selection and true for these models whatever their software version.

In the switch that sets bvc.Value to true regardless of software version, the FG_IP72 family currently stops at FG_IP72_PAL. So FG_IP72_NTSC, FG_IP72_NTSC_48X, FLEXIDOME_7000_MP and FLEXIDOME_IP_8000i fall through to whatever the other branches decide, probably a version or byte check they fail. I'll add them as fall-through cases next to the PAL entry and rely on the existing comment that these qualify unconditionally.

GPV_HasIntelligentStreaming starts with result = true and only clears it inside the foreach. An empty ArrayList therefore returns True, as its own comment says. I'll return false.ToString() up front when devices.Count is 0 instead of seeding result differently, because seeding false would break the all-devices-true logic. I'll also update the comment. Tests should check three things: an empty selection gives "False", each new device type gives true, and a mixed selection still gives False when one device has a zero or missing first byte.